When a parcel delivery comes in short, the CRAPRO import sets the delivery line, its purchase stat and the store stock to the received parcel count times the parcel content. This wipes out any loose units of the same article on that line. Only the shortfall should be removed, so those other units survive.

Right now, when fewer parcels arrive than announced (qtt received against qttRecus expected), CRAPRO overwrites lgr.quantite and the first StatAchat's quantite with qtt * qttArt. That is only right if the purchase line holds nothing but this parcel code. If the same article also appears as loose units, or comes from another parcel, those units are lost. The Operations totals already use the delta (qttRecus - qtt) * qttArt, so the line and the stat should subtract that same delta instead of being reset. The stock adjustment further down probably follows the same rule and needs checking. The test expects StockMag to come out at 26 and not 24.

Subtracting keeps this consistent with the excess-return case, where the delta is negative and the line grows. The case with no stat still only logs a message. The regression test should put 32 units on the line (10 parcels of 3 announced, plus 2 loose units) with 8 parcels received. LigneLivr, StatAchat and StockMag should all end at 26, and the operation should still read -30/-6.